The loader that builds blocks from a configuration and metadata buffer hard-codes 250 as the size of each block's metadata slice. The same literal 250 is also used elsewhere as a block count, and 50 as the real-I/O boundary. That makes the layout easy to break. The per-block metadata size should come from the same place as the other block-layout sizes, so all code agrees on it.

Right now the loader allocates metabConf as a 250-byte buffer. For block i it checks that metadata is non-null and at least (i + 1) * 250 bytes long, copies 250 bytes starting at i * 250, and calls InitMetaDate. A missing or short metadata array leaves that block without metadata instead of throwing. The config sizes next to it already come from pmBlockFactory (UMSR_REALIOBLOCK_CONFIGSIZE, UMSR_INTERNBLOCK_CONFIGSIZE, MAX_UMSR_REALIOBLOCK_COUNT), but the metadata size is a bare number. Across the project, 250 also appears as a block count and 50 as the I/O/internal boundary. A reader cannot tell which 250 means what, and changing one of them risks the wrong edit. I'll add a metadata-part-length constant to pmBlockFactory and use it for the buffer size, the length check, the source offset and the copy length together, so they cannot drift apart. In the other files I'll move the block-count and real-I/O-boundary literals onto factory constants, keeping the metadata size separate from the count.

The behaviour should stay the same: same slice per block, same skip on short input. The buffer is still reused, so InitMetaDate has to consume its bytes before the next copy, as with bconf. A test should pass metadata of exactly N parts and check that each block gets its own slice. It should also pass an array one byte short of block k's end and check that blocks from k onward get no metadata, and that null metadata loads cleanly.